The mesh-building code for this ring-based shape uses misleading local names. The bottom cap vertex is called `villi`, and the per-side angle is called `jumpAngle`, which suggests something other than a plain angle around the ring. Readers have to work out from the positions and indices what these values actually are. The names should describe what the values are. Generated geometry, texture coordinates and triangle order must stay exactly as they are now.

The loop over rings and sides computes an angle `j * Math.PI * 2.0 / Sides` and uses its cosine and sine to place each vertex around the ring. The name `jumpAngle` implies a jump or offset, but it is just the angular position of side `j`. After the loop, the second-to-last vertex takes its height from `Rings[0, 0]` and is fanned to the first ring with `Sides` triangles. That makes it the bottom cap centre, and `villi` says nothing about that, which is unclear to anyone reading it. The last vertex is already called `tip`, so `bottom` pairs naturally with it.

I am doing a pure rename, `jumpAngle` to `angle` and `villi` to `bottom`. I am not extracting the cap vertices into a helper or restructuring the index loop, because that would risk changing vertex order or winding for no gain. The rename has to cover every use: both position writes, the shared texcoord assignment with `tip`, and the cap fan `indices.Add`. I also need to check that `bottom` and `angle` do not shadow any other locals in the method. Related files have similar readability renames in the axis and material code, but those are independent of this one.

Nothing about the output should change. A useful check is to build the mesh before and after and compare the positions, texcoords and indices arrays element by element. The test should pin the bottom vertex at index `vertexCount - 2`, with its height equal to `Rings[0, 0]` and its z equal to 0.005.